On the special-topic (专题) page, the category tree has no right-click menu. A user therefore cannot ask the server again for the products under a course node. When a course's resources change on the server, or an earlier fetch came back incomplete, the tree keeps showing stale content. The user-defined category page already has a context menu for its own actions. The special-topic page should also offer a "刷新" (refresh) item on course nodes. It should be enabled only where a refresh makes sense, and the refreshed special list should be saved afterwards.

Right now the tree view setup attaches a context menu only when `_uiType` is `UIType.ListUser`, built by `CreateNodeMenu`, which provides new and rename. Every other page type, Special included, gets no menu. I want a second branch for `UIType.Special` that builds a menu with a single "刷新" item. It should follow the same pattern as `CreateNodeMenu`: on `Opened`, read `_treeView.SelectedItem` as a `Class_Node` and enable the item only when the node is non-null and `node.CanRefresh`. That keeps root or category nodes, which aren't course nodes, from triggering a pointless fetch. I still need to confirm that `CanRefresh` on `Class_Node` means exactly that.

On click I call `alriZoList.SpecialList.RefreshResource` with the selected node, and after that the list needs saving. Calling `Save()` straight away is tempting, but as I understand it `RefreshResource` does its work on the UI thread at Background priority. An immediate save would persist the list before the new products arrive. So I queue the save through `Dispatcher.BeginInvoke` at `DispatcherPriority.Background`. Same-priority dispatcher work runs in order, so the save lands after the refresh work. This depends on `RefreshResource` doing all its work in one Background operation. If it ever chains further asynchronous steps, the save could run early, and that deserves a check. The change needs `System.Windows.Threading`.

A test should pin down a few things. Refreshing a course node and then saving persists the new products. Reloading the special list afterwards shows them. And a node whose `CanRefresh` is false never reaches `RefreshResource` through the menu.